The main form has several rough edges. After a device read fails, transponder intermediate frequencies no longer match the configuration still on screen. Selecting the Debug view again can leave its menu item unchecked. Reloading a configuration can make each edit report a change more than once. Closing without ever choosing a firmware file saves a bogus path, so the next start does not open the firmware dialog in the documents folder. The timer is also never released. Each of these should behave consistently.

In ReadDevice the success branch sets the grid data source and switches the config source to DEVICE. A failed read does nothing afterwards. The form keeps m_genProperties and m_transpondersList, but the static Transponder offsets are probably already overwritten by the attempted import. calcInterFreq then works from offsets that belong to no configuration. The simplest fix is to leave the read path alone and, in a new else branch, reapply Transponder.setLOfs(m_genProperties.tp_lof). That way the offsets always follow the configuration the user still sees. The test should write a non-default tp_lof[1] such as 10750 and read it back. It should then disconnect, read again, and check that Sat1 is still listed and still yields 11953 − 10750. It also has to reset the static offsets at the end so other tests start clean.

The config loading path adds SetModifiedConfig to ConfigChangedEvent every time it runs. If the same GenericProperties instance comes through twice, the handler fires twice per edit. Removing it just before adding it again keeps exactly one subscription and needs no tracking of whether it was already attached.

ViewDebugMenuItem_Click relies on CheckOnClick, which toggles the item. Clicking Debug while it is already active probably unchecks it, even though the Debug view is still in front. I'll set Checked = true explicitly, as the other view handlers do, and drop the comment that explained the difference. I still need to check whether CheckOnClick should be switched off on that item.

When saving settings, an empty SafeFileName makes Path.Combine return just InitialDirectory, and that gets stored as FirmwareFile. I'll store an empty string in that case. ConfigFile keeps its current form. Finally, DetachTimerHandler should dispose myTimer after unhooking OnTimerTick.